Several test suites reset the stage map's remembered page before opening it, each by reaching into UIStageMap's private statics with reflection. CampaignJobTests keeps a private helper for this, while DownloadJobTests and BattleJobTests copy the two reflection lines inline. I want one shared reset that every test uses, so that tests start from an unsaved map the same way and there is only one place to fix if those fields change.

UIStageMap keeps normalPageIndex and isElite as static fields, so the page survives between opens, just as in a running game. Because of that, each test that opens the map from WorldUI with openFunctionID 2 first sets normalPageIndex to -1 and isElite to false. CampaignJobTests wraps this in a private static FreshMapPages. DownloadJobTests and BattleJobTests repeat the same two GetField/SetValue lines. The field names are strings, so a rename would fail at run time in three places, and only one of those places is easy to find.

I'll move the helper onto GameHost as a public static method and keep its doc comment, since GameHost is already the shared test harness that the callers use for Find and Settle. I could make CampaignJobTests' helper internal instead, but that would leave it on a test class where the other suites don't belong. The helper only resets the two statics and does nothing else. Each call site then changes to GameHost.FreshMapPages. The System.Reflection using can come out of DownloadJobTests and CampaignJobTests because they no longer need it. BattleJobTests still needs a look to see whether it uses reflection anywhere else. The existing map tests already cover this behaviour, so they should keep passing without change.